Three spots in the main menu script assign a local a throwaway value that is overwritten before it is ever read. This covers the attribute lines in LoadAttributes, the profile string in SavePlayerProfiles, and the level name when a race track is picked. The wasted assignments, including a PlayerPrefs read, confuse readers. Clean them up with no change in behaviour.

In LoadAttributes, `lines` starts as a one-element placeholder array, and a comment explains why. The next line then replaces it with the result of splitting `octaneTextAsset.text` on '\n'. In SavePlayerProfiles, `dataValue` is read from PlayerPrefs under "Profiles" and then at once reset to an empty string. In the race track selection code, `levelToLoad` first takes the button transform's name and is then overwritten with `tmpTrackManager.cachedName.text`. None of the first values is ever used, so each can go and the variable can be declared with its real value.

Edge cases are few. Split still returns at least one element for empty text, so the loop over `lines` sees the same input. Dropping the PlayerPrefs.GetString call has no effect on saving, because that value was discarded before the loop that builds the profile string. Reading `transform.name` has no side effects worth keeping. The GetComponent call stays where it is. If it returns null, the error now surfaces on the same line that reads `cachedName`, as it did before. No other code needs to change. A sanity check should confirm that profiles still save and reload, attributes still parse, and the chosen track still sets `GameManager.Current.levelToLoad`.